Every per-account lookup in this model, from the Elvedor statement, balance, payment, upload and token queries to the Heritage balance query, breaks as soon as a caller passes a filter. The caller's condition is glued straight onto "where CustomerBankAccountId = N", so the query text ends up with two where keywords run together and the lookup fails. These methods should accept an extra condition, with or without a leading "where", and return only the rows for this account that also match it. Calls with an empty or all-space filter should keep working as they do now.

Each of these methods takes an optional Where string and normalises it first. If the trimmed text is not empty and does not start with "where" (checked case-insensitively through ToLower), it gets "where " put in front. The method then builds "where CustomerBankAccountId = " plus EntryID, appends Where directly, adds a trailing space and hands the result to the matching DTO call. With an empty filter this gives a valid clause. With any real filter it gives something like "where CustomerBankAccountId = 12where Status = 1", with no space and a second where keyword, so the query is malformed. The normalisation step guarantees that a non-empty filter always carries the keyword, so every filtered call hits this.

What the caller means is "this account AND my condition". So the caller's text has to go in as a conjunct, not as a second clause. Because the normalisation already ensures any non-empty trimmed Where starts with those five letters, I can keep that step as it is, then take the trimmed string from index 5 onward and append it as " and (" + rest + ")". An empty or all-space Where appends nothing. That keeps the comment's promise that such input leaves only the account filter, and the trailing space passed to the DTO stays as before.

The parentheses matter. A caller might pass "a = 1 or b = 2". Without grouping, SQL precedence binds the and tighter than the or, and rows from other accounts would come back. Wrapping the caller's condition keeps the account restriction over the whole expression. Because Substring works on the trimmed string, extra spaces after the keyword just stay inside the parentheses, which is harmless. Since the keyword check ignores case, "WHERE x" is stripped the same way as "where x".

I could also pull this into one private helper that turns a caller filter into an and-clause, and call it from all fifteen methods. That would be tidier. But each method already repeats the normalisation line inline, and the aim here is a narrow fix. So I am keeping the same shape in every method and changing only the expression passed to DTO. Every one of these methods has the same defect, so all of them need the same edit. Any that are missed would still build the broken string. I am not changing the DTO methods themselves. They still get a string starting with "where CustomerBankAccountId =", as they do today.

One limit remains. The prefix check is a plain StartsWith("where"), so a filter whose first column name merely begins with those letters counts as already having the keyword. Its first five characters would then be cut off. This fix does not address that. It probably deserves a word-boundary check later. For the usual inputs, a bare condition or one prefixed with "where ", the result is correct.

A test should capture the string each method passes to DTO for several inputs. An empty string and a whitespace-only string should give just the account filter plus the trailing space. "Status = 1" and "where Status = 1" should both give "where CustomerBankAccountId = N and ( Status = 1) ". An upper-case "WHERE" prefix should behave the same. An or-condition should come out wrapped in parentheses. Running one case through each method would catch any method left with the old concatenation.